The Start method of switch_IPHONE_ANDROID is hard to read. It declares an outer variable `dum`, copies each loop item into it, and then reaches back through `.gameObject` on something that is already a GameObject. The method should read as plain, idiomatic C# that says "enable Android content, disable iPhone content" directly, with no change in behaviour.

Start currently declares `GameObject dum = null` outside both loops. Each foreach uses a `dum_loopVar` that gets copied into `dum`, and then it calls `dum.gameObject.SetActive`. The extra variable has no role after the loops, and `.gameObject` on a GameObject simply returns itself. So all of this is noise: every entry in myANDROID_CONTENT ends up active and every entry in myIPHONE_CONTENT ends up inactive. I'll use a single well-named loop variable scoped to each foreach and call SetActive on it directly. This matches the foreach cleanups in the other scripts, such as monsterSelectScript and monsterDisappearManager.

Behaviour must stay identical. The Android list is still processed before the iPhone list. A null entry in either array would throw both before and after, so nothing new to guard. A quick check in a scene should pin this down: with both arrays populated, every Android object is active after Start and every iPhone object is inactive.